The server file-browsing tests build their folder pages directly, constructing the Files folder page themselves and hard-coding folder IDs such as 10022 for Drawings and 10023 for Photos. This skips the path a user actually takes, which is pressing the Box tab on the bottom bar and tapping folder rows. If the tab wiring or the row-tap navigation breaks, or the seeded IDs shift, these tests either miss the fault or fail for the wrong reason. The tests should reach each folder the way the user does, by opening the Box tab and tapping the folder by its name.

Today the browse test creates `new FolderPage(APP_FileStoreFolderTypeEnum.Files)` for the root. It then creates a second page with `folderID: 10022` for Drawings and hands both to `Browse`, which waits for the summary text. The search test does the same for the root. The upload test builds the Photos page with `folderID: 10023`. None of these touch the app's navigation. The IDs are magic numbers tied to how the local server seeds its data. A page built by hand also might not match what the app actually presents, for example whether the tab really hosts a Files folder page.

I want two small helpers in the test class. The first one, `Box`, calls `app.PressTab("Box")` and casts `LocalServerApp.Shown` to `FolderPage`. That gives me the page the tab really displays. The second one, `Tap`, reads the page's `FolderViewModelBase.GroupedItems`, finds the group and index of the row whose `Text` matches, and calls `NotifyRowTapped` on the page's Xamarin.Forms `ListView`. It makes that call through `app.OnMain`, because UI work belongs on the main thread. It then waits with `LocalServerApp.Until` until `Shown` is no longer the tapped page, and returns the new page. Tapping through the list view, rather than invoking a command on the view model, exercises the same event the user fires. The `Until` message names the target, so a timeout says which navigation failed.

Ordering matters. `Tap` searches `GroupedItems`, so the rows must already be loaded, and I always call `Browse` on the box page first so its summary has settled. In the upload test I add an explicit `Browse(box, "3 folders, 1 file")` before tapping Photos for exactly this reason. If no row matches, `First` throws, which gives a clear enough failure. The group index matters because folders and files sit in separate groups, so I cannot use a flat index. `Until` compares by reference, so it only needs a different page to be pushed. If tapping a folder ever reused the same page instance, the helper would time out. That is worth keeping in mind.

The search test only needs the root loaded before it builds `FileSearchViewModel`. Calling `Browse(Box(app), …)` keeps its intent while going through the tab. Nothing outside this file should need to change, though I should check that `Views.FormsTestPlatform.Find` and `NotifyRowTapped` are reachable from the test project.

The assertions stay the same: the root lists Drawings, Photos and Reports plus site-rules.txt, Drawings holds ground-floor.pdf, and Photos holds the uploaded Façade.jpg. What is new is that reaching those pages now also checks that the Box tab shows the root of Files and that tapping a folder row opens that folder.